When the server streams the chunks around a joining player's spawn point, it converts block coordinates to chunk coordinates with a hard-coded shift of 4. That assumes 16-block chunks. It should follow the chunk dimensions the engine actually defines, so a player spawns with the right chunks loaded around them even if chunk size changes.

In the client-join path of GameManager, after sending the chunk cluster info, the server takes the spawn block position, which is either the saved position or spawnPosition(). It shifts x and z right by a literal 4 to get the centre chunk, then loops over a square of chunks within range. The range is half of OptionsChunksViewDim. For each chunk it calls World.ChunkCache.GetChunkSync. The literal 4 is a magic number that quietly assumes chunks are 2^4 blocks wide on both axes. If chunk width differs, or differs between X and Z, the loop centres on the wrong chunk.

I'll replace the literals with Chunk2.ChunkBlockXPow for x and Chunk2.ChunkBlockZPow for z, keeping the axes separate. An arithmetic right shift also floors negative coordinates correctly, so the shift stays and does not become a division. I should still grep for other hard-coded ">> 4" conversions. A useful test is that spawn positions, including negative ones, yield the same centre chunk as the engine's own block-to-chunk conversion.